The Discourse provider cannot be used yet. It is not offered among the business apps when users discover data sources. It is probably incomplete enough that it does not build, and it does not pick up a swagger specification file that the user supplies through the connection setting. Users should be able to select Discourse by the name "Discourse", find it next to the other business apps, and point it at their own specification file when they need to. Queries should also see the relations between badges, topics, posts and categories as table links. Without these relations, joins across those tables have to be worked out by hand.

The provider class derives from SwaggerHttpProvider, but several members it relies on are missing. It has no constructor passing GlobalState, ExecutionOptions and SqlExecutionStep to the base. It sets none of the discovery group properties. JsonPathsNotToBeDescended returns ignoreRules, which is probably not declared anywhere, so the class likely does not compile at all. GetSwaggerSpecificationOverride returns LazySwaggerSpecifications.GetValue directly. That means the embedded specification always wins and a file given through the swagger-specification-file setting is never consulted.

The fix for the specification is to ask the base override first and fall back to the lazy embedded value only when the base returns null. I prefer this to loading the file myself, because the base already knows how to read the setting. It also keeps this provider consistent with the other services on the same base. The embedded text also needs a parse path. I add a static helper that runs the text through App.Discretion.SwaggerSchemaImporter.LoadDocumentWithVersion and wraps the resulting document in a single SwaggerSpecification named after the provider. The lazy value can then call that helper. ignoreRules becomes an empty static array, since this service has no response paths that must be skipped.

For discovery, the provider joins the business apps group. It uses SerializableDatabaseGroup.GroupBusinessAppsDefaultId, the resource name {res:fenladex_business_apps}, group sorting order 3000 and the business_apps 16 and 32 pixel icons. These match what the group's other members presumably use; I still need to check one of them, such as GitLab or Autotask, to make sure the group values agree. The database sorting order within the group is 3114. Registration happens in the Providers dictionary under the key "Discourse", next to the GitLab and Autotask entries. That key is the name users type, so it must be spelled exactly.

For the relations, I write one AddForeignKeys routine driven by a tuple array of (parentTable, parentOperationId, parentKey, childTable, childOperationId, childKey). Two thin wrappers call it. ModifyMetadataIntersectApi uses BadgeTopicJoins, and ModifyMetadataPotentialIssues uses ForeignKeyRelations. Both arrays probably live in the partial file next to the other constants, and I need to confirm they have exactly this tuple shape. Each table is looked up by "table.operationId" through GetObjectDefinitionByName. The important edge case is a missing table: if either lookup returns nothing, that relation is skipped quietly rather than throwing. A specification file supplied by the user may well lack some operations. The new ForeignKeyDefinition is appended to any existing ForeignKeys, treating null as empty, and is named fk_{table}_{key} with KeyGuarantee.Declared.

Other work follows from this. The using directives for OpenApi and Streaming are no longer needed in this file, so they go. In the partial file, the signatures of GetTableName and HasMoreResults must match the current base declarations; the tuple element names there have to line up. The forced duplicate row handling is read from ForcedDuplicateRowHandlingMode by parsing the enum without regard to case. The next-page string property is read with ToObject<string>.

Tests should pin down several things. The provider resolves under the key "Discourse". With no specification file set, the embedded specification is used; with a file set, the file's specification is used instead. AddForeignKeys adds one key per relation whose two tables both exist and leaves tables alone when either side is missing. Running the metadata step twice on the same container would append duplicate keys, so a test should probably also confirm that the step runs once per container.